Closing the options screen from the main menu brings the menu back with a hidden, locked cursor, so the player can't click any menu buttons. Closing the options should leave the cursor visible and free so the menu stays usable.

OptionsButton in MainMenuFunction is a toggle. On the first press it sets the static OptionsButtonSwitch flag, Update hides MMCanvas, and the cursor is freed. On the second press it plays ButtonClick, sets Cursor.visible to false and locks the cursor, and then clears the flag. MMCanvas comes back on screen, but its buttons can't be reached with the mouse. That lock probably came from gameplay cursor handling. The main menu always needs a free pointer, so I'll make the closing branch set the cursor visible with CursorLockMode.None rather than add extra unlocking somewhere else. I'll also update the doc comment, which currently says the cursor gets locked again.

The test should reset World, load the scenes, and press OptionsButton, stepping the engine after each press. After the first press MMCanvas should be inactive. After the second, MMCanvas should be active again, with Cursor.visible true and lockState None. Stepping after each press matters because Update is what toggles the canvas.